The child-process test for exit and restart checks that the save mode, the JPEG encoding and the last scheme survive a restart. It says nothing about the reader's image scale. Users expect a scale they saved to come back after a restart and to show up in the image-scaling panel, which is built at start. Without a check, that panel could quietly fall back to a default value. The wanted outcome is that the restart test also covers a saved reader scale of 80 and shows it coming back in the panel.

The driver program that the test starts has two modes. In "first" it begins from default settings, clicks ImagesSaveAllMenuItem and JPEGEncodingMenuItem, shows the Magstripe scheme and exits. In "again" it waits for the last scheme and closes the window. Before either mode acts, it prints one status line with the active scheme, the saveall flag and the jpeg flag. The scale is never set or reported, so nothing proves it persists or reaches the panel built at start.

In "first" I will get the reader's settings with Reader.GetSettings and set puCameraSettings.scaleFactor to 80. I push that back with Reader.UpdateSettings and then click SaveConfigMenuItem so the value is written out. I want to go through the real save menu item rather than some lower-level save call, because that matches what a user does. To report the scale, I look up the ImageScalingPanel from the first PanelManager entry and find trackBarImageScale in its controls. I print the TrackBar's Value as "scale=".

Reading the trackbar, not the settings struct, is the point. It shows that the panel created at start shows the restored value. The Single() call should fail loudly if the control name changes. The "first" run starts from defaults, so its line will probably show some other scale, and only the "again" output gets checked. The test's assertion becomes "scheme=Magstripe saveall=True jpeg=True scale=80", and its comment is updated to match. The driver's summary comment should also mention the saved scale of 80.